The ribbon's color-scheme class has an opaque name, JNSDF. It shows up in fields, interface members such as ICommandHost.ColorScheme and IRibbonContainer.ColorScheme, paint method signatures and InitColorScheme-style setup code, and it tells a reader nothing about what it holds. Please give it a descriptive name that says it is the set of colors the ribbon paints with. Behavior must stay exactly the same.

Today most ribbon surfaces build a JNSDF from Office2010SchemeInformation or Office2007SchemeInformation, depending on VisualStyle, and store it in a field like colorScheme or data. They then expose that object through ICommandHost.ColorScheme, IRibbonContainer.ColorScheme or a public ColorScheme property, and pass it into Paint overrides and helpers such as DrawImageMargin. The doc comment in one place already calls it "the colours the ribbon and its items paint with", but the type name itself is meaningless. I'll call the type RibbonColors, because the objects only ever carry colors for ribbon rendering, such as ForeColor and ImageAreaBackground.

This is a pure rename, so I won't change how colors are built. The Office2010 versus 2007 branch, the JNSDJ.ConvertOfficeColorScheme call and the constructor arguments all stay as they are. JNSDJ keeps its name for now so the change stays small. The class declaration and every reference must move together, including interface declarations and their explicit implementations, the Paint override signatures and the public fields and properties. If a single signature is missed, an override or interface implementation will fail to match and the build breaks. Since the compiler checks all of this, a clean build is the real test. A quick paint of each visual style should confirm that nothing else moved.